Arc segments work out the bearings from the orbit centre to their start, middle and end points with their own radian helper on raw latitude and longitude values. The rest of the planner uses a single degree-based bearing between LatLon points. Arc length and rotation direction should come from that same bearing, so arcs agree with the legs and turns around them.

Right now the arc length and GetRotationDirection both call Earth.BearingRadBetween2Points. They pass orbitPoint's Lat and Lon and the waypoint location's Lat and Lon as four separate doubles. The resulting radians go straight into CalculateArcDistance. The arc length is then the constraints' VehicleMinTurningRadius times that angle, in the direction GetRotationDirection picks by comparing the clockwise and counter-clockwise distances from start to mid. I want one bearing definition in the planner. Two helpers that may differ in formula or output range could let an arc's bearings drift from those of the lines it joins. So I switch to Earth.BearingDegBetween on orbitPoint and Location.LatLon and convert the result with ToRadians. That keeps CalculateArcDistance and its radian inputs as they are, which is smaller and less risky than reworking the arc maths into degrees.

The main edge case is range. A degree bearing in [0, 360) may not share the sign convention of the old radian result. I still need to check that CalculateArcDistance normalises its difference and wraps correctly when start and end fall on either side of north. Any other callers of the old helper probably need the same move. Tests should pin down a quarter circle giving radius × π/2, the rotation direction for a known mid point on each side, and an arc that crosses north.